The row-filling loop in CraftFrameGraphic names its edges backwards. The outline at no inset is called "inner" and the outline inset by the stroke has the unclear name "most". Anyone reading or changing the border drawing can easily mix up which edge is which. The names should say what each edge is, and the frame must draw exactly as it does today.

For each row the loop takes the midpoint y and calls CraftFrameShape.Bounds once, or twice for a border. The first call uses an inset of 0, which gives the outer outline, yet its outputs are named innerLeft and innerRight. The second call, made only for a border, uses an inset of Stroke, which gives the inner edge of the border, and its outputs are named mostLeft and mostRight. The nearby comment already speaks of "the outer edge and the edge inset by the stroke", so the names contradict the comment. The left band runs from the zero-inset left edge to the stroke-inset left edge, and the right band runs from the stroke-inset right edge to the zero-inset right edge. That geometry is correct. Only the labels mislead. I am renaming the zero-inset pair to outerLeft and outerRight, and the stroke-inset pair to innerLeft and innerRight, so each name says which outline it holds.

This is a rename only. The Bounds arguments, the border condition, the fallback that fills the whole row when the inset outline has no span, and the order of the Band arguments all stay as they are. I need to make sure every use changes together, because reusing the name innerLeft for a different value could silently swap edges if I miss one use. The mesh output should be identical, so an existing rendering test or a vertex comparison for both filled and bordered frames should pass unchanged.